The same new-reflector-file check is written twice: once for the reflector settings page and once, in a separate test, for the path setup's reflector choice. Each test starts the interface and writes the same file. A single test should confirm that both places show the new file's reflectors when RefLoc changes.

This file has a test, NewReflectorFileRefillsTheReflectorChoice, that starts the interface and writes "SN9 Reflector.txt" under Properties.Reflector.Default.refLoc. The file holds one reflector, Tiny. The test then sets window.RefLoc and checks that refCbo inside pathSetup lists only "Tiny". The reflector page test elsewhere already writes that same content, sets RefLoc and checks the grid row. Both tests exercise one event, so I'll move the combo assertion into that test, right after the grid check. I'll rename it so the name covers the reflector page and path setup together, and delete this test.

With the test gone, System.IO is probably unused here, so its using goes. System.Linq and the rest of the file stay as they are. The combined test should still set RefLoc only once and then check both the grid row and refCbo's items. That keeps any gap between the two displays visible in one place.